GetDataView on the DB connector returns a view whose table has no parent DataSet. Callers that reach `dtv.Table.DataSet`, such as the warehouse put-away code that fills suggested bins, get nothing and fail. The view's table should stay inside its DataSet so those callers work.

Right now GetDataView calls GetDataTable and returns that table's DefaultView. The table it hands back is probably detached from any DataSet, or at least is not guaranteed to belong to one. So `dtvBatchBins.Table.DataSet` in PopulateSuggestedBins comes back as Nothing. The put-away test for filling the receipt bin with its stock and suggested bins is skipped for exactly this reason.

I'll build the view from GetDataSet instead, passing "Table" as the table name. Then I return the first table's DefaultView, and its DataSet reference is kept. Changing GetDataTable itself would also work, but other callers depend on it, so I'd rather keep the fix inside GetDataView. I'll add a comment so nobody swaps it back. Edge cases: if GetDataSet returns Nothing, or a DataSet with no tables, the method returns Nothing, the same as the old null path. Once this is in, the skipped test should be un-skipped. It pins down that a put-away fills the receipt bin with its stock and suggested bins.